In the drop-balance swap code, the two main elements taken from the swapped cells are held in locals named `temp` and `temp2`. Those names say nothing about which cell each came from, so the swap is easy to misread or get backwards. Give them descriptive names, with behaviour left exactly as it is.

The swap fetches `cell1` and `cell2` from `_field` by the two points. It reads each cell's main element into `temp` and `temp2`, then calls `ChangeMainElement` to give each cell the other's element. Right after, it handles the stashes with locals named `stash1` and `stash2`. The main-element locals should follow that same numbering, so `element1` belongs to `cell1` and `element2` to `cell2`. Then the cross-assignment reads plainly: cell1 takes element2, and cell2 takes element1.

I could inline the `GetMainElement` calls instead. That would be wrong, because the first `ChangeMainElement` changes `cell1` before `cell2` is given its new element. Both values must be captured before either write. This is a pure rename with the order of operations untouched, so nothing else in the method needs to change. The same kind of cleanup is going on elsewhere (`rrr`, `zm`, `ttt`, `calc1`). An existing swap test, if there is one, should still pass and confirm the two elements really trade places.